The codebase is full of casts and conversions that do nothing. Examples are calling `.gameObject` on a value that is already a GameObject, casting a field to `int` when it is already an int, and casting through `object`. They clutter the code and hide real types. Remove them without changing behaviour.

In the drop-handling switch, the TryWeaponTimer prefab is loaded with `InstantiateGameObject` and then `.gameObject` is read on the result before it is assigned to a GameObject. I'm removing that step on the assumption that the method already returns a GameObject. If it returns a Component or Transform instead, the shorter form won't compile, so I need to check its signature. In case 10, `((DropSkillBox)dropItem).dataId` is cast to `int`. That cast is only a no-op if `dataId` is declared as int. If it were a long or float, dropping the cast would break compilation or change meaning.

The same cleanup runs across other files. The targets are `as GameObject` on `.gameObject`, `as Collider` on a `Collider` loop variable, `(int)` on enum-typed arguments and on `skillid`, a double cast through `object`, and a cast on `GetComponent<WeaponTip>()`. Each one depends on the real declared types, such as `ShowLiBaoWin` taking `GoodsType` and `CurrentSence` being convertible to HomeScene. The compiler is the main check. A quick play-through of weapon trial and skill drops should behave exactly as before.